The investigation game page no longer builds, because its partial files disagree about names. One part still uses the old deck names, event handlers, helper methods, tool kinds and text-helper class, while the other parts have already moved to the new ones. This matters beyond the build: the page has to unhook exactly the handlers it hooked on appearing. If it does not, a closed page can keep reacting to account, navigation and window events. The page should compile as one class and behave as before: the reader bar, back handling, move prompts, news joining and cleanup.

The core lifecycle part of `InvestigationGamePage` still speaks an older vocabulary. Teardown removes `Notifications` from `OnlineServices.Current.Changed`, but the appearing code adds `OnAccountChanged`. The deck array lists `Body`, `BloodAndDesire` and `Poison`, while the action and pick code now use `Where`, `Scene` and `Motive`. The reader bar calls `Run`, `TestimonyDoneAsync`, `FileDoneAsync` and `PayforDoneAsync`, but the reader part now defines `ShowTestimonies` and `ShowFile`. The holding key, the story joining and the score reasons lean on `InvestigationText.Key`, `Sep`, `Gap`, `None` and `OnceKey`. `Usable` checks `PriorityAlibi` and `CameraLens`. None of these match what the sibling partials and the model now expose, so the class cannot compile.

The cause is a rename that reached some partial files and not this one. I could add aliases or shims that keep both sets of names alive, but that leaves two vocabularies in one class and invites another drift like this. I'd rather bring this file onto the names the rest of the page already uses. The subscribe side in the other part now hooks `NavigationAway` and `HostStopped`, `HostResumed` and `HostDestroying`. Teardown here already unhooks `NavigationAway`. Switching the account handler to `OnAccountChanged` makes every subscription pair up with its removal, which is the behaviour that actually matters at runtime. The same goes for the text separators: they move to a words holder, and the plain empty string replaces the `None` constant where a context or removed fragment is cleared.

There are a few smaller fixes. `HideForm` replaces `CloseForm` on back. `ShutDownAsync` becomes what `ReleaseMicrophoneAsync` memoises into `_voiceDisposal`, so the release stays idempotent. The delayed prompt calls `AskQuestion`, and `BackOut` goes through `RunWhileVisible`. The reader-bar items use `RunGuarded` with `ShowTestimonies`, `ShowFile` and a `ChooseClue(bool)` for methods and motives. They take fixed panel keys instead of calls into `InvestigationText` panel helpers. The case item shows `_model.Title`, and both turn and case items use `L.Investigation_YourAction`. The back-button check compares `_formId` against decide and flip ids, so those ids need to exist as constants alongside an accuse id. The `Choice` record declared at the bottom probably duplicates one another part defines, since `PickFromDeck` builds `Choice` values, so I drop it here.

I have to keep the edge cases intact while renaming. Back must still hide only a visible form whose id is neither empty, decide nor flip. Those forms fall through to leaving the table. `JoinStory` must still bump `_newsVisit` on every call and strip each already-heard text wherever it appears in the story. It must still collapse empty runs by splitting on spaces. `Said` must still mark the text as said even with no news waiting. The holding key must still join drawn ids and tool ids with the separator and end with the hand count. If that format changes, a dismissed offer could be asked again.

Other files probably need a look. The model should expose `Title`, the `InvestigationToolKind` enum should have `Bait` and `TipOff`, and `InvestigationDeck` should hold the three new members. The words holder should also provide `Key`, `Sep`, `Gap` and `OnceKey`. The using for `Alsatix.Investigation` in the sibling part suggests some of these moved namespaces.

A test should pin down a few things. Appearing then disappearing leaves no handler attached to account changes, navigation or window events. Back hides a cancellable form but not a decide or flip form. Calling `ReleaseMicrophoneAsync` twice returns the same task. Joining news with already-heard text yields no duplicate sentence.